Story events in forest exploration that end through a "continue exploration" frame, or through a defeat that sends the player back to the sale room, are not recorded as finished. As a result, next day's required and blocked event chains resolve wrongly; for example, a follow-up that needs the hermit never appears and a rival it should block still does. Such events need to count as finished. Also, the encounter inventory panel should not depend on the scene having it hidden beforehand.

Right now, when the dialogue reaches an AdventureContinueExplorationFrame, the manager jumps straight to ShowNextMainEvent. ExitExploration clears explorationActive, sets the flag that sends later same-day entries to the repeat-entry dialogue, and moves the camera. Neither path marks the running event as done, so requiredEvents and blockedEvents checks probably still see the hermit as unfinished. A helper called CompleteActiveEventIfAny already exists. I'll call it at the top of both paths instead of adding a completion call at each frame type. ExitExploration is the single point every leave goes through, including defeat, so this covers all ways out. The "IfAny" guard makes it safe when no event is active or one has already completed. I still need to check that it won't complete an event twice.

Separately, the encounter inventory root should be set inactive before AdventureEncounterInventoryUI is first added. That way the test setup, and probably the scene, can leave the panel active and let the manager hide it. The test needs to run hermit then bandit, fight to defeat, sleep, and check that the queue is only "Gift", with no exceptions.